Several test classes (runtime, upload and capture store tests) each build a local race capture by hand. Each one initializes the SQLite store, registers a capture, creates a collector, pushes a datagram and flushes. The copies have already drifted: they use different session ids ("8", "5", "77"). We want one shared way to get a stored capture with some telemetry in it, so tests stay consistent and short.

Right now the shared test helper class Telemetry offers Datagram, FreeUdpPort and WaitUntilAsync. Every test that needs a capture in the store still repeats the same steps: InitializeAsync, build a LocalRaceCapture with new GUIDs and a session id, RegisterLocalCaptureAsync, construct a TelemetryCollector keyed by CaptureId and PlaySessionId.ToString("D"), call CaptureAsync, then FlushAsync. RuntimeTests, UploadTests and CaptureStoreTests each carry a copy, and the session ids differ for no clear reason.

I'll add a static async helper next to Datagram that takes a SqliteRaceCaptureStore and a datagram count defaulting to 1. It always uses session "77" and season 2025, spools that many datagrams with increasing frame numbers through a collector, and flushes. A count of 0 covers CaptureStoreTests' OpenCaptureAsync, which only registers a capture. Flushing an empty collector there probably does nothing, but that's worth checking. I'm putting the work in the helper rather than a shared base class because the callers are static helpers and tests in different classes.

Once this is in, RuntimeTests drops its Collection and Core.Telemetry usings, and UploadTests drops its Collection using. CrashRecoveryClosesOpenCapturesAsInterrupted builds its own store and spools one datagram. Existing assertions, such as a single registration with attempt count 1, should still pass unchanged.